The resource string lookup on Resources2 is called by different names in different places. The HTML report, the Metric2 definitions and ReportFormatter use the cryptic `bft`, while the diary, table and schedule renderers use `GetString`. Anyone reading or adding report code has to guess whether these are the same lookup, and `bft` says nothing about what it does. I want every caller to use one descriptive name for this lookup. Every caller must still pass the same numeric ids, and every report, label and metric name must come out exactly as it does now.

Right now this file gets every piece of text through `Resources2.bft(id)`, passing a large numeric id. That covers the number-format prefix and suffix in `HtmlReport`, the style template and its two `Replace` pairs, the header and row templates, and the placeholder text shown when a group's total equals `DiaryDocumentManager.ScaleFactor`. It also covers the three names given to each `Metric2` instance and the date label formats in `ReportFormatter` for the `cyp`, `cyr` and `cyq` periods. The sibling renderers (`DiaryReportRenderer`, `TableHtmlRenderer`, `ScheduleHtmlRenderer`) pass several of the same ids, such as 475924672, 475938663 and 475938787, to `Resources2.GetString`. So the same ids are being looked up under two different names.

That mismatch is the problem. Nothing in `bft` tells a reader that it turns an id into text, and having two names for what is probably one lookup makes the report code harder to trust. I'm settling on `Resources2.ResolveString` as the single name. It says what the call does, and "resolve" fits a numeric key better than a plain getter name. I still need to confirm in `Resources2` that `bft` and `GetString` really do the same thing. If they differ in any way, such as caching or fallback behaviour, I have to reconcile that before folding them together, not hide the difference behind one name.

I could keep `bft` and `GetString` as thin forwarders to the new method so the call sites could stay as they are. I'd rather rename every call site. Forwarders would keep three names alive, and the whole point is that a reader sees one. The edit is mechanical. Each call keeps its exact id and its position in the expression, so the arguments to `String.Format`, `Replace` and the `Metric2` constructor stay the same. That includes the repeated ids, such as 475938627 used twice in the placeholder row, and 475924685 used both as the format suffix and as a replacement value.

The ordering of the `Metric2` static fields needs a little care. They are created during type initialisation, and lookups by id run through `metricsById`. Changing only the method name leaves the construction order and the numeric ids (208, 204, 606 and so on) alone, so the lookup table should fill the same way. The same applies to the comment in `HtmlReport` saying `sortMetric` must be set before `Sort`. I'm not touching that sequence.

Beyond this file, every other caller of `bft` or `GetString` has to move over too, or the build will catch the stragglers once the old names are gone. That includes the renderers above and probably more report and dialog code. I'll search the whole project for both old names. If `Resources2` ends up with only the new method, any reflection-based or string-based references to the old names also need checking, since the compiler won't flag those.

For tests, the key property is that output doesn't change. I'd check `ResolveString` against a handful of the ids used here and confirm it returns the same text the old lookup returned. I'd also render an `HtmlReport` for a fixed diary range and metric, and compare the HTML with what it produced before the rename. That comparison should include a group whose total equals `ScaleFactor`, so the placeholder branch is covered. A small check of `ReportFormatter` labels for each of the three period types, plus the display names of a few `Metric2` instances, would round this out.